The scene-building code looks up the "ContextMenu" and "IStoreEvents" objects through its own private helper, which scans `Engine.Objects` by name. That scan is a second lookup path next to Unity's standard one, and it may not stay in step with how objects are actually registered. I want these lookups to use the engine's normal object lookup by name, so that scene setup and the restore-purchases button find the same objects the rest of the game does.

Right now the static `Find<T>` helper runs `Array.Find` over `Engine.Objects`, matching on `g.name`, and then calls `GetComponent<T>` on whatever it finds. It has two callers. One is the main scene setup, which fetches the `ContextMenu` so it can attach the "Menu" child and its buttons. The other is the Restore button callback in the purchase scene, which fetches `IStoreEvents` before it calls `SoomlaStore.RestoreTransactions`. I plan to replace both calls with `GameObject.Find(name).GetComponent<T>()` and delete the helper. This keeps the lookup on the engine's own path instead of a parallel one that depends on how `Engine.Objects` happens to be filled. The other files that are changing probably reshape that area as well, and I still need to look at whether anything else reads `Engine.Objects`.

For edge cases, both the old and new forms throw when no object has the name, so a missing object fails the same way. `GameObject.Find` only returns active objects, so I need to confirm that "ContextMenu" and "IStoreEvents" are active when they are looked up. For the Restore callback, that means at click time, not at build time. A test should build both scenes, check that `context.menu` is set under the ContextMenu transform, and check that pressing Restore reaches the `IStoreEvents` component without a null reference.